The new-mail pop-up never goes away. It does not fade or close on its own. Clicking its link over the day schedule opens the e-mail in the office but leaves the pop-up on screen. It should fade out and close by itself, and it should close once its link has been used.

Right now frmEmailPopup's Timer_Tick handler is empty. Whatever Load does to show the pop-up, nothing ever lowers its opacity or closes it. In labLink_Click, the day-schedule branch shows frmCoachOffice, makes it visible and hides frmDaySchedule, but it never closes the pop-up. The comment says the other branch relies on ShowOffice to close it, which I should still confirm. My fix is to have each tick take 0.04 off Opacity and close the form once Opacity reaches zero or below. I check "at or below zero" rather than exact equality because repeated floating-point subtraction may never land on zero exactly. In the day-schedule branch I also close the form explicitly after switching views.

For the test, I trigger the pop-up with PlayNonLoopSound(True, EMAIL_SOUND). I then assert that it disposes by itself within a generous wait. Next I start the sim with butPlaySim so that the day-schedule branch applies and raise the pop-up again. Then I invoke labLink_Click and assert three things: the pop-up is disposed quickly, the coach office is visible, and the day schedule is hidden.